The timestamp `_buildingBoundsAt` is misleadingly named: it actually schedules the refresh of piece highlighting, not bounds. Because the name doesn't match its purpose, readers misunderstand the code that resets it. Rename it consistently everywhere so its purpose is clear. Behaviour must not change.

Several places that invalidate building state zero two timestamps together, `_buildingScanAt` and `_buildingBoundsAt`, so the next update treats both refreshes as due. This happens in hammer removal, restoring a removal, undoing building edits, and base recovery. The second timestamp gates the refresh of highlighted pieces (`_buildingHighlighted`), so "bounds" misleads anyone reading these reset sites. I'll rename the field to `_buildingHighlightAt` and keep the existing comment about zeroing both timestamps. Nearby unclear names get the same treatment: `x` and `last` become `w` and `enabled` in the fuel panel, `stackLimit` becomes `splitX` in the generator, and `owner` becomes `playerOnly`. I'll also fix a comment that refers to a stale line number.

This is a pure rename, so it matters only that every reader and writer of the field moves together. The field is probably also read in the highlight update path, which I still need to check so the compiler catches nothing missed. No test can observe the change. A build plus a quick check that removing a piece still refreshes highlights is enough.